The helper that sweeps a touch in two clockwise turns around a point sits inside the menu tests, so the level tests have to reach into MenuTests to steer the bus. It should be a shared test helper, so no test class depends on another one's internals.

Right now the circle helper is a public static method on MenuTests. It starts at 15 degrees and steps by 30 up to 735. At each step it sends a Moved touch 100 units from the given centre, placed with sine on x and minus cosine on y, so the path runs clockwise and avoids the exact vertical. The steering wheel test in MenuTests uses it. LevelTests also calls it to turn the bus, which couples two unrelated test classes. The static Game class already holds Touch, Get and Drawn, so it is the natural place for this helper too.

I'll move the method unchanged into Game and call Touch directly there. Then I'll update both callers: the wheel test's call goes from the local Circle to Game.Circle, and LevelTests switches from MenuTests.Circle to Game.Circle. The maths and the step bounds stay as they are, so the existing assertions must still hold without edits: a wheel angle of 500 after circling, and a steer angle of 25 for the bus.